The shared memory key that records whether the app is in form-design or form-fill mode is misspelled "DesigMode" everywhere: where it is set, read and asserted in tests. The key should be spelled "DesignMode" consistently. The typo is confusing and makes searches miss the key. Behaviour must stay the same.

The mode flag lives in the string-keyed store `Mem` under "DesigMode". It is set when a filler is chosen, set to true on startup and when a new PDF or preprinted form loads, and read in many places. Those reads drive `viewer.ObjectEdit`, toolbar state, whether `Grid.Import` and `Grid.Export` run on page changes, text box colouring and `GridAgent` visibility. Because the key is a bare string literal, the typo is not a compile error. Renaming it in only some places would compile cleanly. The store might then return a missing key or a stale value, and the `(bool)` casts could fail. So every writer, reader and test assertion has to change together.

I'm doing a plain rename of the literal and not adding a named constant. That keeps the change small and matches how the other keys such as "FillerName" and "PageIndex" are used. I still need to search the whole project for any remaining "DesigMode" and for any place that persists this key across runs. In this test file, the assertions after `_done` must read "DesignMode" and still expect false, showing the app leaves design mode after saving.